When a line-rainbow or cross-rainbow match detonates, the tiles it turns into specials come from the wrong tile types. They respawn as Coil plane tiles, and they move with fall motions. They should become the combo line or combo cross bombs, sliding horizontally or vertically, so the rainbow combo awards look and behave as designed.

In GameTileStateMatched, the detonation path picks specialType by checking gt.mMatchAwarded. CrossRainbow gives Tile.Type.CoilYPlane and anything else gives CoilXPlane. FindTileSetID then looks that type up under MatchType.UNCLASSIFIED, and each masked basic tile respawns as that ID. The motion is a coin flip, Random.Range(0,100) < 50, between FallDrop and FallLeft. These are the wrong concepts. The award is a line or cross combo, so the respawned tile should be ComboCrossBomb for CrossRainbow and ComboLineBomb otherwise. Its motion should be Vertical or Horizontal, the directions a line actually runs. I keep the same ternary and 50/50 split rather than deriving the direction from the epicenter. That epicenter helper covers a single tile's line, and here I am just seeding many respawned bombs.

Other files are moving to the same naming, such as BoardZone now asking for DropDefense and DropTreasure. So I need to confirm that ComboCrossBomb, ComboLineBomb, Vertical and Horizontal exist in the Tile enums. I also need to confirm the level tile sets register them as UNCLASSIFIED, or FindTileSetID fails. A test should pin down that a CrossRainbow award yields cross bombs and a LineRainbow award yields line bombs, and that every respawned tile's motion is either Vertical or Horizontal.